During mail merge, an IF or COMPARE field whose instruction cannot be parsed leads to a failure further on. The code reads the parsed condition information without checking it. Such fields should instead be skipped cleanly. Separately, the non-text inlines should be taken from the inlines the caller supplies, not re-read from the field's own instruction inlines.

Right now `CategorizeOtherInstructionInlines` sets `Info` from `ConditionalFieldInfo.ParseIf` or `ParseCompare`, depending on the field type. It then goes straight on to build the list of non-run, non-special-character inlines. It never checks whether parsing produced anything. When the instruction does not parse, `Info` is probably null. The mail-merge caller then reads `resolver.Info.Exp1Quoted` and `Expression1`, which would fail. I'll return false right after parsing when `Info` is null. The method already reports success as a bool, so the caller can test that result and return its list unchanged. That means nothing is treated as quoted. Testing the bool is better than having the caller check `Info` itself, because the method also stops before consuming any inlines.

The filtered list currently comes from `this.field.InstructionInlines`. It should come from `inputInlines`, so the method works on whatever inlines it is handed. I still need to confirm how `inputInlines` is populated. Tests should cover two cases. First, a malformed IF instruction should return false and leave the merge output untouched. Second, a valid one should still split its other-inline segments in instruction order.